The NotificationHub has two public ways to publish the login state: `Notify` and `AddTokens`, which only forwards to `Notify`. Having both is confusing, since the extra name suggests token handling it does not do. The hub should expose a single way to publish state, and the loading page should keep working exactly as it does now.

On NotificationHub, `AddTokens(LoginFormState state)` is a one-line wrapper that calls `Notify(state)`. Its doc comment calls it the start page's form of Notify, used after the saved tokens were checked. It records `LastState` and raises the app-data update in the same way `Notify` does. Nothing about tokens happens inside it, so the name misleads anyone reading LoadingPage into thinking tokens get stored there. I will delete the wrapper and have LoadingPage call `Notify(_user)` directly. It does this in three places: the refresh path that then goes to `ToHomePageAfterRefresh`, and the two paths that go to `ToHomePage`.

Renaming the wrapper would still leave two names for one action, so deleting it is cleaner. Behaviour should not change, because the wrapper only forwarded the call. Every other caller of `AddTokens` in the project must also move over, or the build breaks, so I still need to search for them. A test should confirm that after each loading path, `LastState` holds the copied user with the right RoleName, IsSeller and IsActive, and that the app-data update fires.